In the countdown coroutine, the instantiated number object is held in a local variable named `gc`. The name is cryptic and reads like "garbage collector". It should be renamed to say what it holds: the countdown number that is spawned, parented and scheduled for destruction. This keeps the code readable for maintainers.

In the loop, the Countdown coroutine plays `beep1` and instantiates `countdownNumberPrefabs[i-1]` at a height offset of `(countdownNumberPrefabs.Length - i) * 0.6f` above the transform. The result goes into a local called `gc`, which is then parented to the transform and destroyed after 4 seconds. The name says nothing about the object, and in C# "gc" suggests the garbage collector. That is misleading right next to a `Destroy` call. I'm renaming it `number`, which matches the existing comment about each number's placement. The same kind of rename is happening in other scripts, where names like `i`, `bollider` and `_ied1` become descriptive ones.

This is purely a rename of a local, so behaviour must not change. The position math, the parenting, the 4-second destroy and the 0.75-second wait all stay exactly as they are. The variable is only used within the loop body, so nothing else references it. No new test is needed. A check that the countdown still spawns and clears its numbers as before is enough.